The main window of the ordinary application does not work under Mono on Linux. When it starts, or when the user switches to the Начальный or Простой style, the docked documents are shown as MDI children, and showing them throws. The Cut, Copy, Paste and Select All commands also fail when the focused text box sits inside a dock pane or a docked content such as the messages panel, and pasted text should keep Unicode characters. The window should open and behave the same on Mono as on Windows, so the desktop tests can drive it under Xvfb.

Today SetAppStyle sets MainDockPanel.DocumentStyle to DocumentStyle.DockingMdi for both the Начальный and Простой styles. The constructor calls SetAppStyle(Nothing, Nothing), which skips the confirmation prompt and applies Начальный, so every start goes through DockingMdi. DockingMdi turns documents into MDI children that are clipped into the dock panel. Only Windows can do that clipping, and under Mono showing such a child throws. The window therefore fails at startup on Mono, before any test code can reach it.

I want to keep DockingMdi on Windows, because that look is what users there already have. Only Mono should get DocumentStyle.DockingWindow, which keeps documents as dock contents inside the panel and needs no MDI clipping. I plan to detect Mono with Type.GetType("Mono.Runtime") IsNot Nothing. That check is cheap and well known. It is also narrower than testing the operating system, since the problem belongs to the runtime and not to the platform. I compute the document style once, before the branches, and use it in both docking branches so the two styles cannot drift apart. The Системный branch is left alone. The constructor comment should say the start style is DockingWindow under Mono.

The clipboard handlers have their own problem. Each one reads Me.ActiveControl, or the control it is handed, and then checks whether it is a RichTextBox or a TextBox. When focus is inside a dock pane or a DockContent, for example the TextBox of the new messages panel, the window's ActiveControl is the outer container and neither check matches. Every command quietly does nothing. The fix is to follow ContainerControl.ActiveControl down until the control is no longer a container, and to do it in Cut, Copy, Paste and Select All alike. The walk ends on Nothing, because TypeOf Nothing Is ContainerControl is False, and the existing IsNot Nothing check still guards what follows. A RichTextBox or TextBox is not a ContainerControl, so the walk stops on it. One edge case is a container whose ActiveControl is itself, which would loop forever. I do not expect WinForms or DockPanel Suite to produce that, but it is worth keeping in mind.

In Paste I change DataFormats.Text to DataFormats.UnicodeText, both in the presence check and in the read. With the plain Text format, Cyrillic text can be turned into question marks, depending on how the clipboard backend converts it, and under Mono's X11 clipboard the Unicode format is the more reliable one. On Windows, UnicodeText is synthesized from Text, so text copied from other programs still pastes.

Other parts change at the same time. The messages panel becomes a DockContent holding a TextBox, and it takes its context menu from КонтекстноеМенюОкнаСообщений on the main window. That menu's commands are exactly the ones that need the container walk. Keyboard handling moves to a message filter that does not call Windows functions. A calculator form is added.

The tests should start the application on an STA thread under Xvfb and check several things. The main window opens and closes without an exception. Switching between Начальный and Простой works under Mono. With focus in the messages panel's TextBox, Copy and Paste move text through the clipboard, Cyrillic included, and Select All selects the whole text. It would also help to assert that DocumentStyle is DockingWindow when running on Mono, so a future edit cannot quietly bring the throwing MDI path back.